A DNA element that has only one Curve child breaks spline creation, because the code expects two strand colours. A single curve should work: the first strand uses that curve's colour and the second strand falls back to the element's own colour.

When the element is parsed, dNACurveParameters gets one entry for each Curve child. Each entry's colour falls back to the foreground colour. Later, CreateSplines checks only that the list is non-empty, then reads both index 0 and index 1 to set firstCurveColor and secondCurveColor. With exactly one Curve child, reading index 1 goes out of range and the whole element fails. The existing comment even records this limitation. I could pad the list with a second entry during parsing, but that would change what the list means everywhere else it is used. It is cleaner to guard the read at the one place that needs two colours and use the element's Color when there is no second entry. I will also update the parsing comment so it describes the new behaviour.

Cases to consider: zero curves still skips this branch as before. Two or more curves behave exactly as before, and any extra entries beyond the second are still ignored. A test should pin that a single Curve child produces splines without throwing, with the first strand in the curve's colour and the second in the element colour. It should also confirm that the two-curve case keeps both of its given colours.